On the transfer form, the "is this value set?" checks for the project, the competence site, the administrative sites and the bank account use plain IsNothing. A value that is blank in practice, such as a database null or an empty default, counts as set. So the site defaults are not filled in, the site combos can show nothing, and focus does not move as it should after Enter or Tab. These checks should treat every kind of blank value as unset, in the same way as the rest of the project, so the site fields fill in reliably.

On this form, the leave handler for the project field, the ComboSede enter, selection and key handlers, the administrative-site key handlers and the bank-account key handler all decide what to do by testing C_ProgettoRendiconto, C_SedeC, C_SedeAmm, C_SedeAmm1, C_SedeCompetenza_C and C_contobanca with IsNothing. IsNothing is true only for a real Nothing reference. These fields are filled from lookups such as Sede_progetto, so they probably carry database nulls or empty values. For those, IsNothing returns False, and code that means "not set yet" acts as if a value is there.

The result is easy to see. In the project leave handler, C_SedeAmm is never given C_SedeC when it holds a null. In ComboSede_Enter, the else branch does not fall back to Sede_Passaggio. In the key handlers, the competence site is not copied into the administrative site. The combos then get their text from CaricaValore with a blank id. If C_ProgettoRendiconto is a value type, the outer Not IsNothing guard is always true and does not guard anything.

I plan to use the project's IsNt helper at every one of these call sites in the file. First I need to confirm that IsNt treats Nothing, DBNull and an empty value as unset. The other option the code offers is Information.IsNothing, which another file now uses for a real object reference, DataGridGV. That only qualifies the same Nothing-only test, so it is the wrong tool for values that come from the database. Another option is to write IsDBNull or Is Nothing checks inline at each site. That repeats the same logic nineteen times and invites drift. One helper keeps a single meaning of "unset". This matches the cleanup in the sibling files, where vbChecked becomes CheckState.Checked and text is made into a number with CDec before rounding.

The control flow must stay the same. The single-line If in the ComboSede_Enter else branch keeps its colon form, so C_SedeAmm is still set only when C_SedeC was just given Sede_Passaggio. The project thresholds do not change. Values above 10000001 reload the site from the project, and 10000001 uses Sede_Passaggio only when C_SedeC is unset. The And operators do not short-circuit, so C_ProgettoRendiconto > 10000001 is still evaluated when the project is blank. In the leave handler, On Error GoTo errore catches that. I still need to check how the comparison behaves on a null in ComboSede_Enter, which has no handler of its own.

Beyond this file, I should look for other forms that check these same site and project globals with IsNothing. They probably have the same blind spot, and they should move to the same helper so the behaviour stays consistent. I also need to make sure IsNt is reachable from this form's module with the argument types used here.

A test should set up C_SedeAmm as a database null with C_SedeC set. Pressing Enter in ComboSede should then copy the competence site into the administrative site and fill ComboSedeAmm. With C_SedeC null and the project at or below 10000001, entering ComboSede should give both fields Sede_Passaggio. With C_SedeC already set, C_SedeAmm must not be overwritten. A null C_contobanca should keep focus where it is instead of moving to Descrizione. C_SedeAmm1 should take C_SedeCompetenza_C only on Enter or Tab, and only while it is still blank.